When a route has a default or constraint whose value is null (an optional parameter with no default, say), collecting route coverage fails on that route. That route is then dropped or reported as an error. Null entries should be recorded like any other, keeping the key and the null value, so coverage stays complete.

Right now, for each entry in a route's defaults and constraints, the code builds a RoutePatternDictItem. It sets ObjectType to the value's GetType().ToString() and Object to the value, then adds it under the key. When the value is null, GetType throws a NullReferenceException. A comment in a sibling file says such a failure is caught by the caller's handler, and the same may hold here. Either way, the whole route loses its pattern. The fix I'm choosing is a null-conditional call, so ObjectType becomes null and Object stays null. The other options are to skip null entries or to put in a placeholder type string. I'm not taking them, because skipping hides the key and a placeholder invents a type that does not exist.

The same pattern repeats in several collectors, so each defaults and constraints loop gets the same treatment. The comment that describes the old throwing behavior needs updating too. Consumers of ObjectType should probably be checked to see whether they handle null. A test should register a route with a null default and a null constraint. It should assert that the key is present and that both ObjectType and Object are null. It should also check that non-null values still record their runtime type name.